The test suite copies the built program's DataServerData folder into a private per-test folder in many separate places, each with its own hand-written loop or recursive helper. I want one shared way to make that copy, so these copies stay consistent and later fixes only happen once.

This test constructor, like several others, builds the source path from AppDomain.CurrentDomain.BaseDirectory plus "DataServerData". It walks every file with SearchOption.AllDirectories, rebuilds each relative path under _folder, creates the parent directory and copies the file. Other classes repeat the same loop. MainProgram uses a slightly different substring form, and RobotSession and MoneyMachineDesk each keep a private recursive CopyFolder. ServerFolder already holds the same loop inside its lazy shared temp copy. I will pull that loop out into a public static ServerFolder.CopyTo(folder) and have the lazy Copy and every constructor call it. I prefer this to pointing tests at the shared Copy itself, because these tests write to and change their data. This one sets the RBI5 alert's MIN in MarketData.xml, so each test needs its own folder.

One edge case: CopyTo only creates directories that hold files. The recursive CopyFolder versions also created empty subfolders and the target root. The later MarketData.xml load and the folder creation in other tests should still work, but it is worth checking that nothing depends on an empty subfolder existing. Existing tests that read the copied data are probably enough to pin this down.